When a model is exported with a move offset (MoveX/MoveY), the storeys' grids and joints get shifted, but the joints of the space storey (StdFlrID -1) stay at the unshifted grid positions. The space storey then no longer matches the storeys it stands for. Its joints should be shifted in the same way so the exported database stays consistent.

Where the space-storey axes are built, each new axis gets StdFlrID -1, and its two end joints come from AddSpaceJoint. That call gets ml.EndPoint1 and ml.EndPoint2 exactly as they are. So when m_bMove is set, the storeys' grids end up translated while the space storey's joints keep the raw Revit coordinates. The fix is to apply the same offset at this point. When m_bMove is true, I pass each endpoint through Ecc(-m_MoveX, -m_MoveY, 0), the same translation the storeys' grids probably get. When it is false, the points pass through untouched. Shifting at the point of creation is better than patching the joints afterwards, because AddSpaceJoint probably dedupes by position, and shifted points must be the ones it compares.

The test exports with MoveX=1000 and MoveY=-500 and reads the .ydb back. It checks that the standard storey's distinct joint positions are the six expected shifted points, such as -1000,500 and 11000,6500. It then checks that the joints under StdFlrID -1 match them exactly.